The titled message box does not make itself tall enough for its message. Longer texts, such as the ones shown when picking a mode from the main window's drop-down, can be clipped in the message row. The box should size itself so the whole message always shows.

Right now the box sets its Width to the measured text width plus 60, with a floor of 250. It sets its Height to the measured text height plus 150. The comment defends the 150 by saying the fixed rows sum to 170 at design scale, "less the message row's own share". That subtraction is the bug. The fixed rows stay fixed, so if the window grows by 20 less than they need, the message row gets 20 less than the measured text height. The last line of the message can then be cut off.

The fix is to add the full 170, so the message row gets at least the measured height, and to rewrite the comment to match. I'm leaving the width rule alone. The 170 is a design-scale figure, so high DPI could probably still squeeze the row, and I should check that. A test should open a box from a mode pick and assert that messageOmniLabel's Height is at least the measured string height for its Font.